The main sync code carries several small redundancies that clutter it and trigger code-analysis warnings. The shared synchronisations collection is cast to the type it probably already has before it goes to the worker threads. Entries of the files-to-sync list are converted to text before being compared with strings they probably already are. The overwrite prompt maps a yes/no result to true or false through a needless conditional. A folder-browse preset line elsewhere ends with a stray extra semicolon. I want these tidied so the code reads cleanly, with sync behaviour unchanged.

Right now the code that starts a background check and the code that starts the run-everything sync both wrap Statics.Synchronisations in an object array for ParameterizedThreadStart, casting it to Synchronisations first. If that static property is already declared as Synchronisations, and I expect it is, the cast does nothing. It adds noise and a redundant-cast warning. The worker still unwraps element 0 the same way, so dropping the cast changes nothing at runtime.

The size-matching loops compare filesToSync[_fileToSyncIndex].ToString() against Source plus Destination, and for folders also the relative path from Value[_filesIndex]. This is the one spot that needs care. If filesToSync is a string collection, as the comments about CamparingFiles filling it with concatenated keys suggest, then ToString is redundant and == stays value equality on string. If it were a collection of object, such as an ArrayList, removing ToString would quietly turn the check into a reference comparison and no sizes would match. So before I drop the call I will confirm the declared element type of filesToSync. I will only proceed if it is string.

In the overwrite prompt, _overwrite is set with a ternary that yields true when _result equals DialogResult.Yes and false otherwise. That is just the comparison itself, so I will assign the comparison result directly. In the folder-browse code, the SelectedPath assignment ends with ";;". The empty statement is harmless but is clearly a typo, so I will remove it. The nested conditional that picks Destination, BackupPath or Source stays as it is.

None of this should need changes anywhere else. A check should confirm that the per-file sizes in _filesToSyncSizes still get filled for both the folder-style settings and the file-pair settings, where the first match breaks the loop. It should also confirm that answering Yes or No to the overwrite dialog still sets _overwrite the same way. Starting the check thread and the sync-all thread should still hand the worker the same collection as before.